Every error handler in the strategy manager asks the runtime for raw native exception pointers inside its catch filter. That call depends on the platform and runtime. Where it cannot be relied on, the filter itself can fail, and then the handler never catches or logs the error. We want these handlers to keep working the same way on every runtime we target. They should still log the exception and its stack and return the usual default value. Their logging must no longer depend on reading native exception pointers.

Every method and property getter in CStrategyManager uses the same guard; the DateTestPeriod setter writes straight to the profile with no error handling. GetTimeFrameEnabled, GetTimeFrameDescription, IsTimeFrameEnabledForStrategy, TrainingDate, the Time Periods load and save routines, the descriptive properties (Name, Description, LongDescription, Symbol, Timeframe, HasVote and the rest), Dirty, SettingsDate and MechanicalExits all share it. The guard is a Try block whose Catch has a When clause calling FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds. It fills sNativeInfo and decides whether the exception is handled. If it is, LogError receives the managed stack trace with sNativeInfo appended under the "NATIVE EXCEPTION INFO/STACK:" header, and the member falls through and returns whatever its result variable holds, usually the type's default.

The weak point is the argument expression. Marshal.GetExceptionPointers is a platform-specific interop call and probably cannot be relied on under every runtime this code may run on. Any failure there is especially harmful because it happens inside an exception filter. When a filter expression throws, the runtime treats the filter as returning False and swallows the new exception. The original exception then slips past the handler unlogged and propagates to a caller that expects these accessors to fail quietly. For something like the Description property or TrainingDate, an error that should be logged and ignored would instead surface somewhere unrelated.

My fix is to stop reading exception pointers and pass IntPtr.Zero to FilterNativeException at each call site. I am keeping the When clause, because FilterNativeException decides which exceptions each handler catches. Dropping the filter, or turning it into a plain Catch, would quietly widen or narrow what each method swallows. I am also not adding a wrapper helper that hides the pointer lookup. A literal IntPtr.Zero keeps every call site visibly identical, needs no new API, and keeps the edit mechanical across the many files that use this same pattern. The LogError call and its message format stay exactly as they are.

The main thing to confirm is that FilterNativeException accepts a zero pointer. It must not dereference it, it must still return True for the exceptions it handled before, and it must leave sNativeInfo in a sensible state, probably empty or managed-only. I still need to look at that function, because if it reads through the pointer unconditionally, this change would just move the failure. The existing comment in GetTimeFrameEnabled says native details are captured while still available. How true that remains depends on what FilterNativeException now collects, so I should reread it afterwards. I should also check whether this file still needs its System.Runtime.InteropServices import once Marshal is no longer used in these handlers.

Behaviour I am deliberately not changing: a caught exception still leaves each member returning its default. GetTimeFrameDescription still returns Nothing if it fails before assigning. Dirty still depends on moVote and moRanking being assigned before it is read. The nested handlers inside property getters, such as ChangedBackTest and DateTestPeriod, get the same treatment as the top-level ones.

A test should force an exception inside one of these members, for example by making goProfileIni.LoadData throw from TrainingDate or GetTimeFrameEnabled. It should assert three things: the exception does not escape, LogError is called with the native-info header present, and the returned value is the default. A second check should call FilterNativeException directly with IntPtr.Zero and confirm that it returns normally and that its accept or reject decision matches the previous behaviour for a representative exception type.